In two-player mode the timers that drive the start of a match and the connection watchdog run far slower than real time. The start countdown that should take about five seconds drags on much longer, and the 20-second silence limit is stretched in the same way. Player 1 also unpauses straight away while player 2 is still counting down, so the two start at different moments. The chosen-cat message and "montado" can also be taken for a state message. Positions and rotations arrive rounded. Both players should start together, with timers in real seconds and state that stays accurate.

Everything in MP_Mundo's Update below the early part is throttled to one pass per sendRate (0.05 s). Frames in between return early, yet the timers inside that block still advance by Time.deltaTime, which is a single frame's length. At 60 fps a pass comes about every third frame, so tempoIniciar and tempoUltimaMsg only move by a third of the real time that has passed. The shortfall grows with frame rate. So a five-second countdown and a 20-second disconnect limit really last some multiple of that, and the multiple depends on the device.

The cause is the pairing of a throttle with a per-frame delta. One fix would be to drop the throttle for the timers and tick them every frame, but they sit inside the same block as the message handling. Splitting them out would change when the state checks run relative to each other. Instead I will measure the real gap: before the throttle test I take passo as Time.time minus lastSend, and in that pass I use passo in place of deltaTime for both tempoIniciar and tempoUltimaMsg. lastSend still updates inside the block, so passo always covers the whole interval since the previous pass. I still need to look at lastSend's starting value. If it starts at 0, the very first pass could see a large passo, and I want to be sure that cannot bump tempoUltimaMsg at once.

The start handshake has a second problem. On player 1's side, once "montado" is sent, the next pass sets estado to 1 and unpauses. There is no countdown there, while player 2 waits out tempoIniciar after receiving the message. I will have player 1 run the same countdown from the moment it sends "montado". That way both sides wait about the same interval and neither gets a head start. The wait is measured against the send on one side and the receipt on the other, so the two clocks differ only by network latency.

MP_Mundo.result is shared between the handshake and the state stream. After player 1 parses the cat pair and calls MontarPlayers, result still holds that pair, and later code could read it as player 2's state. I will clear it right there. Likewise, when player 2's countdown ends, result still holds "montado", which is not a state message, and player 1's first real message may not have arrived yet. Clearing it at the moment estado becomes 1 keeps the state parser from splitting "montado" on semicolons.

The state message builds position and rotation by concatenating the Vector3 and Quaternion directly. That uses Unity's default formatting, which rounds to very few decimals, so the other side receives coarse positions and a jittery rotation. Formatting both with ToString("F5") keeps the field layout unchanged: the parentheses and commas stay, and so do the semicolon separators between fields. The receiver's parsing should still work, though I will check that it tolerates the extra digits. This applies to player 1's message and player 2's.

A test should pin down several things. With a frame rate well above 20 fps, both players should unpause roughly five real seconds after "montado", and not noticeably before or after each other. A silent peer should trigger the disconnect path at about 20 real seconds. Player 2's first parsed state after starting must come from a real state message, not from "montado" or the cat pair. A position sent with fine fractional values should arrive within a small tolerance of the original.